Two local variables in InputsController have misleading names. In the cover-check logic, the threshold compared against the raw x and z parts of dirPNJ is called sqrErrorMargin, which suggests a squared distance, but it is used as a plain linear margin. In the inventory input handling, the result of inventory.HasSeveralItems() is stored as bulk, which says nothing about what it means. Both names should be made accurate so readers are not misled. Behaviour must stay exactly the same.

In the hide check, coverPosition is raised slightly, and raised further when the humanoid is not down. It then compares dirPNJ.x and dirPNJ.z against a margin of 0.1f to decide which direction to pass to CheckHide. The variable is called sqrErrorMargin, but nothing squares the direction components or compares magnitudes. It is a signed per-axis threshold, tested as greater than the margin or less than its negative. The "sqr" prefix makes a reader think of sqrMagnitude, and they might then "fix" the value by taking its root or squaring the components. The honest name is errorMargin, and the value stays 0.1f.

In the inventory branch, bulk holds inventory.HasSeveralItems() and gates the prev and next shortcuts. The name hides the real meaning: cycling only makes sense when there is more than one item. Naming it after the method, hasSeveralItems, makes the conditions read as they behave. I considered dropping the local and calling the method inline in each condition. Keeping one local avoids calling it more than once and keeps the change to a pure rename.

Both variables are local to their methods, so nothing outside needs updating. No other files change alongside this one, so none of them can touch these methods. Since only names change, no new test is needed. Existing behaviour, such as hide detection at just above and just below the 0.1 margin and prev/next being ignored with a single item, should still pass as before.